The local variable that holds the optional notification image markup is called `content`. Inside the HTML template it sits right next to the `id="content"` div, so it reads as if it were the whole body. Give it a name that says it is only the image snippet, so the template is easier to follow and safer to edit.

Right now `content` gets an empty string when `_notification.NotificationImage` is null or whitespace. Otherwise it gets an `<img>` tag with full width, auto height, a bottom margin and an onerror handler that hides the image. That value goes into the interpolated page inside `<div id="content">`, just before `{body}`. Having `{content}` inside a div named `content` is misleading. A reader could easily think it is the main text and miss that `body` holds that. The problem is only the name; the behaviour is correct.

I'll rename the local to `imageHtml`, because that says exactly what it holds. I won't touch the div id, since it is probably referenced by the page's CSS or scrolling script. Both places that use the variable sit in this method, so renaming them is all that's needed. Nothing observable changes. A test would just confirm that the rendered HTML still puts the image ahead of the body, and leaves it out when there is no image.